The end-to-end test for the crew evaluation flow fills in the value ratings by assigning each question's answer in the view model directly. That bypasses the native star rating bars the supervisor actually taps, so a broken binding between the bars and the view model would go unnoticed while the test still passes. The test should rate every value through the on-screen rating bars, as a user does, by choosing a specific star count. It should then confirm that each value question in the model ended up with the matching answer code.

Today, once the test has checked that the final result is "STANDARD", it goes onto the main thread and sets `SelectedAnswer.Value` for every entry in `model.ValuesQuestions` to `PossibleAnswers.First()`. In the same block it fills the comment and the two signatures. So the ratings come from the view model side, and nothing exercises the Android rating bars or their path back into the model. The test already simulates real taps elsewhere, for example clicking a button in the bottom sheet dialog it finds through `Android.App.Dialog.Showing` and `Descendants`. The values rating is the odd one out.

I'll add a helper that works on the native view tree. The evaluation page is probably pushed modally, so I take the top of `MainPage.Navigation.ModalStack` and fall back to the last page on the tab's navigation stack. The values list lives in an Android layout hosted through a `NativePage`, so I look for a `NativePage` among the page's descendants and get its renderer's `View` with `Platform.GetRenderer`. That needs `Xamarin.Forms.Platform.Android`, and probably `Gardaria.Employee.Forms.Controls` for `NativePage` and the `Descendants` extension. Then I find the view by `crew_information_values_list` and collect its `RatingBar` descendants. Rendering is asynchronous, so each lookup goes through `RunningProgramFixture.Until`. The list only counts once `ChildCount > 0`, which keeps me from grabbing an empty list before the adapter fills it. Last, I call `Rate(stars)` on each bar on the main thread. I'm assuming that extension exists and fires the same listener a user tap would.

I considered setting `bar.Rating` directly. That might not raise the user-change event the binding listens to, so simulating the tap is closer to what a user does. Matching bars to questions by index isn't needed, because every bar gets the same rating.

Then the assertion. With 4 stars, every value question across all groups should report an answer whose `Entity.Code` is "4". I'm assuming the answer codes match the star counts; that still needs a look. `Rate` is posted to the main thread, so the assertion could in principle run before the binding lands. If that turns out flaky, I should wait on the model state instead. The comment and signature assignments stay where they are.